Under Mono, a tree/grid bound to the prefixed tree nodes collection breaks. The binding picks up its properties from the first item, which is a prefix node, and then fails when it reads those properties from the base collection's nodes. Binding should expose one consistent node type for every item, so mixed prefix and base nodes show correctly on Mono as well as .NET.

PrefixedTreeNodesCollection<TNode> puts prefix nodes in front of a base ITreeNodesCollection and exposes the whole thing as an IBindingList/IList. It forwards things like RaisesItemChangedEvents to the base collection, but it never tells a binding consumer what item type it holds. With no type information, Mono's binding code works out the columns from the runtime type of the first item. Here that item is a prefix node. The property descriptors it builds are tied to that concrete type, so calling them on the following base nodes fails.

I'll have the class implement ITypedList. GetItemProperties will return TypeDescriptor.GetProperties(typeof(TNode)), and GetListName will return the TNode type name. That gives the binder descriptors for the shared generic type, which every item should satisfy. I can ignore listAccessors because the collection has no nested list binding. I'm not forwarding to the base collection, since ITreeNodesCollection probably doesn't expose typed-list information. A test should bind a list whose prefix node type differs from its base node type, then check that reading a property through the returned descriptors works on every item.